In the strain gauge KCube view model, the local variable in GetSettings is called ctmDeviceSettings, though it holds IStrainGaugeDeviceSettings. The name refers to a different device type and misleads readers. It should be named for strain gauge settings, with behaviour unchanged.

GetSettings casts the incoming IDeviceSettingsBase to IStrainGaugeDeviceSettings with "as". It then passes the result, with currentSettings and settingsLoadOption, to _configSettingsViewModel.GetSettings. The local is named ctmDeviceSettings. The "ctm" prefix is unclear here and does not describe a strain gauge settings object, so anyone reading or maintaining this view model would wonder whether the wrong type is being handled. Renaming it to strainGaugeSettings matches the cast type and the namespace.

This is only a rename of a local within one method. The cast, the null-on-failure behaviour of "as", and the forwarded arguments all stay exactly the same, so nothing else has to change and no callers are affected. I am not adding a null check or switching to a hard cast, because that would change behaviour, and this task is only about naming. No new test is needed. Existing settings-loading behaviour should simply remain intact after a build.